On the level selection screen, switching tabs can show the wrong levels. If I leave Staff Picks for Core and then come back, or change tabs while a page of levels is still being laid out, the new tab lists stale buttons. Each tab should show only its own levels.

The screen starts button spawning with StartCoroutine(SpawnButtons(...)) and tries to cancel the previous run with StopCoroutine("SpawnButtons"). A string-based stop probably only works for coroutines started by name, so the running IEnumerator is never stopped. An old spawn keeps adding buttons after another tab is chosen. That is how Core can pick up leftover community levels from a half-finished page. I'll keep the Coroutine handle in a field and stop that exact handle in ShowCore, the user-created path and the community results handler. Starting the coroutine by name would also work, but a handle is clearer.

A few related things are also wrong. prevCategory is set from iCurrentLeaderboardIndex instead of iCurrentlySelectedIndex. The staff-picks request sets _bCommunityRequestActive only after calling RequestStaffPicks, so a reply that comes back at once sees a stale flag. The flag is never cleared on no-internet, on timeout or in OnDisable. Levels that are not downloaded community files should also hide the right-hand button.

The tests should check two things. Going Core and then back to Staff Picks lists just "Castle Keep". Clicking Core while the Next page is still stepping lists only "1-Training Hall".